The test host starts a game world with a local player, a bot prefab and a bot spawner, but it has no items. Nothing is registered for lookup by ID, nothing has loot odds, and no network prefab exists for spawning. This means tests for looting, spawning, inventory or cooking cannot run against the hosted world. The host should set up a small, varied stock of items across rarities and spawn pools, with loot tables built, so that item-related behaviour can be exercised end to end.

Right now the host setup builds the bot, attaches the spawner, runs one frame through EngineLoop.Frame and returns the local player. No item database exists, and PhotonNetwork's prefab pool holds no item prefabs. Any code that resolves an item by ID, instantiates one over the network, or asks loot data for a weighted pick will find nothing. That is why item tests have no basis.

I'll add a static helper that creates an ItemDatabase GameObject and walks a fixed table of named items. Each entry has a Rarity and a SpawnPool, and Flare uses a combined Luggage | Beach pool so multi-pool flags get covered. Each prefab carries PhotonView, Item, LootData, ItemCooking and Collider, because the game code probably expects that component set. Each item gets a sequential itemID starting at 1, since zero may mean "no item". It also gets a UI name and a named icon texture, and goes into both itemLookup and the resource cache under "0_Items/" plus its name. I'll make the helper public and return the database so tests can reach it directly. I prefer putting this in setup over asking each test to register items, because loot population has to see the full stock.

Order matters. LootData.PopulateLootData must run after the stock exists and before the frame ticks, so spawners that act during that frame see populated tables. A test should check that every ID resolves through itemLookup to the matching prefab. It should check that each rarity and pool gets loot entries, that Flare appears in both of its pools, and that a network spawn by resource path succeeds.